In the section revenue breakdown in ReportService, the local holding the target section's own order sales has the opaque name gross2, next to gross. That makes the check-out share calculation hard to read and easy to get wrong. The local should be renamed to say what it holds, with behaviour unchanged.

For the target section, the method computes gross as the master total minus transferred amounts minus the sum of its own orders, floored at zero. It then reads originSales for target.Id into a local called gross2. That value goes into SectionRevenuePart as the second amount. When checkOut is true, it is also added to gross to get the check-out share, minus remainingTotal and floored at zero. The name gross2 suggests a second gross figure. What it really holds is the order sales attributed to the target, so a reader could easily mix up the two amounts when changing the formula.

I'll rename it to targetOrders in the declaration, the constructor argument and the check-out expression. This is a pure rename: arguments, order and arithmetic stay the same. Existing tests on the check-out share and the floor-at-zero case should pass unchanged. A quick search should confirm nothing else in the method still refers to gross2.